The round tests and the play tests each keep their own private copy of the same setup: start from a save with the tutorial guide marked as passed, press Start Game on the home screen, and wait for the game to begin. The two copies are identical today but can drift apart, and any new test class that needs a running game would have to paste a third copy. Starting a game should be a single shared step in the test harness that every test class uses. While here, the pause test's simulated loss of app focus should go through the main object directly.

RoundTests and PlayTests both define a static Play(params (string key, int value)[] saved). It appends ("prefPassedGuide", 1) to the saved pairs, calls Game.StartWith, clicks "UI/Home/UI2/_btn_StartGame", and waits 0.6 seconds. The bodies match exactly, so they are one concept written twice. The static Game class already holds the shared driving steps, such as Click, Wait, and Round, which plays a whole game from home. Starting a game belongs next to those. I'll move the helper there as a public static Play with the same signature, and call StartWith, Click and Wait unqualified. Keeping the params tuple signature means every call site only gains the "Game." prefix, so no argument changes anywhere. That covers Play(("prefPropertyBuyBackNum", 1)), Play(("prefBestScore", 3)), Play(("prefCurOperationModel", 1)), the bare Play() calls, and the one inside the Game.Printed lambda. Other test files may also be worth pointing at the shared helper, and I still need to check them. Game.Round may run a similar start sequence, so it needs a look too, but I'll leave it alone for now.

I'm also touching one detail in the pause test. It fakes losing focus with _Main._Instance.SendMessage("OnApplicationFocus", false). I'd rather send that message through _Main._Instance.gameObject. The GameObject is where SendMessage dispatches to the object's components, so the test says plainly that the message goes to the object carrying _Main. The assertion after it, that _IsPause becomes true, stays the same.

Nothing new needs a test, because this is refactoring inside the tests. The check is that both classes still compile without their local Play and keep the same behaviour. The one edge case is that a caller-supplied prefPassedGuide would still sit in the array before the appended pair, and that order is unchanged.